The score exchange page only rebuilds its rows when the number of score_sales entries grows past the number of rows on screen. If the list shrinks, stale rows stay visible for items that are no longer sold. The page should always match the current sales list.

Right now, after calling refresh(), the page compares element_list.Count with Game_Data.score_sales.Count and rebuilds only when there are fewer rows than entries. If the sales list gets shorter, the condition is false. The old rows stay on screen, some of them for items that no longer exist, and the content height keeps its old value. The fix is to rebuild whenever the two counts differ, in either direction. The rebuild path already recomputes the height (120 per row plus 4 spacing, with 460 as the minimum), so a shorter list gets sized correctly too. I update the class summary so it no longer says rows rebuild only on growth.

When the counts are equal, nothing is rebuilt. That still leaves a stale case: the same number of entries with different contents won't refresh. It probably depends on what refresh() updates, and it needs a look. I also need to confirm that the rebuild branch clears old rows before it creates new ones, because otherwise shrinking would duplicate rows. A test should check that the row count equals score_sales.Count after the list grows and after it shrinks.